On first run, the thermal plugin seeds its per-user settings by copying default PluginSettings.xml and GadgetSettings.xml from the current working directory. When the host application starts from another directory, the copy fails or uses the wrong files. The defaults should always come from the program's own install folder, whatever the working directory is.

The static constructor of AppData builds the roaming app-data path under ApplicationData and checks whether _pluginSettingsFilePath and _gadgetSettingsFilePath exist. If one is missing, it creates the folder and copies the default with a bare file name. File.Copy resolves that bare name against the process's current working directory, not the folder the binaries are in. If the host is started from a shortcut, a service, or another process with a different working directory, the defaults are not found, and a missing source throws from the static constructor. A failure there would probably break every later use of AppData.

I want to anchor the source path to the program's folder with ApplicationSettings.StartupPath plus the file name. I use that existing helper rather than Directory.GetCurrentDirectory, which has the same flaw. I also don't change the working directory as a side effect. I should check that ApplicationSettings.StartupPath really returns the install folder and is ready before AppData's static constructor runs. The header comment needs the same update. The existing rule that files already present are never overwritten stays as it is. A test should start with an empty app-data folder and a working directory set elsewhere, then confirm both files are copied from the startup folder and that existing files are left alone.